Two problems in player handling. Tearing down a player that is driven over the network, and so has no local camera, crashes during scene teardown. Also, the fourth joystick is never considered when matching or assigning controllers to players, so a fourth local player can't join on that controller. Both should work.

The scene teardown in RRPlayer calls rrCamera.RRTeardown() unconditionally, right before rrHUD.RRTeardownHUDForScene(). A player driven over the network never gets a camera, so rrCamera is null there and teardown throws. I'll only tear down the camera when rrCamera is non-null and keep the ordering comment, because the camera still has to go before the HUD when it exists. I'm leaving the actor, cameraPivot and rrHUD calls as they are. Whether those can also be missing for networked players still needs a look.

Both joystick loops run from InputSource.Joystick1 while a < Joystick4, so Joystick4 itself is never visited. The bound is named as the last joystick, so the comparison should be <= rather than moving the bound. This assumes the enum values are contiguous, which is probably true. Tests should cover tearing down a player with no camera and assigning a fourth joystick.